When a customer taps to order a speed change and no speed is selected, OrderNow reads the missing speed anyway and probably crashes. The screen already tolerates a missing speed when it loads, so ordering should also handle that case gracefully. It should show the usual error dialog with the support number.

OrderNow takes MainApplication.Shared.Activity_InternetService_SelectedSpeed and builds a SetSpeedChangeRequest_1 from it before the confirmation dialog appears. There is no null check, and the doc comment says so outright: LoadViewData accepts a null speed, but OrderNow does not. So if the customer reaches the order tap with nothing selected, the request construction probably dereferences null and throws. I'll check right after reading the selection. If speed is null, I show MainApplication.DisplayOKDialog with "Error" and the "Please try again later or call 1-800-555-0100." text, then return before any request is built.

I'm doing the check at the start instead of deeper in the flow. The request is captured at tap time, so a guard any later would come too late. The doc comment needs rewording to describe the new behaviour. This change does not touch the MAC address read. A test should show that a null selected speed produces the dialog and no request or confirmation. With a speed selected, the flow should stay the same.